The manager form that imports FileZilla Server settings needs tidying. The default FileZilla install folder lookup should use the fully qualified DirectoryUtilities.DirectoryTools. The Reload button should re-check the debug level instead of reloading the whole configuration. Leftover unused helpers should go.

Today the file-open handler builds the default folder as DirectoryTools.GetProgramFilesPath() plus "\FileZilla Server" and preselects it only if that folder exists. The unqualified DirectoryTools probably no longer resolves to the intended class, or is ambiguous with another type. I write it as DirectoryUtilities.DirectoryTools. The sibling form has the same lookup, so it changes the same way, and its usings for AccountService, EditTool and Partner look unneeded. I keep the folder-exists check as it is, so a missing install folder still just opens the dialog without a preselection.

HandleReloadClick now calls ReloadConfiguration. I point it at CheckDebugLevel. That method's exact behaviour, and whether anything else relies on the button reloading, still needs a look. The private EscapeFilterValue, which doubles single quotes and passes null through, is probably no longer called anywhere, so I drop it. I still have to confirm nothing references it. A test should check that the open dialog's initial folder is set when the FileZilla folder exists and left alone when it does not.